Calling DoVerb through our IOleObject COM interop declaration hands the native object the wrong argument for the position rectangle. Activating or showing an embedded OLE object can then fail or misbehave. The declaration should match the native signature, so the rectangle reaches the object correctly.

In the native IOleObject interface, DoVerb takes the position rectangle as a pointer, LPCRECT lprcPosRect. Our managed declaration, inside the Braveren.AppFramework.WPF namespace, currently passes RECT by value with only [In]. If RECT is a struct, the marshaler pushes the whole structure onto the stack where the callee expects a pointer. The object then reads garbage as an address, which probably explains the failures. Adding ref makes the marshaler pass the struct's address. I am keeping [In] so the data is not copied back, which matches the const pointer.

I could have declared the parameter as IntPtr, which would allow passing null. But every caller would then have to pin or allocate the struct by hand, and ref keeps call sites simple. Existing call sites now need the ref keyword and a RECT variable they can pass, so I still need to find and update them. A test should call DoVerb on a real OLE object with a known rectangle and confirm it returns S_OK and uses that position.